The 3D annotation that draws a target crosshair keeps its crosshair polyline in a field that only this subclass knows about, and frees it through a WPF helper and not through the rendering engine's own draw-data disposal. The chart is meant to draw this projection, so the draw data has to sit where the chart can reach it for any annotation. The annotation should also raise change notifications through the same path that its base class now uses. Rendering, disposal timing and the flag values sent on each change must stay as they are.

Right now this annotation owns `m_lineLinkDataReal`. It builds it with `view.m_sceneRendering.m_rd.CreatePolyline` from `m_lineStyleTargetCrosshair` (width, pattern, pattern scale, anti-aliasing, color, phase), disposing any previous instance first. It releases it with `WpfUtility.DisposeAndNull` in four places: in `Dispose(disposing)` when disposing, before rebuilding it, in `FreeDrawData`, and in the `OnPropertyChanged` override when the sender is the crosshair line style. The `Dispose` path also sets the field to null even when it runs from a finalizer. The target-move code and the property setters ask for a redraw with `HandlePropertyChanged`. The location setter sends flag 0, the X and Z axis bindings send 96, and the Y binding sends 4192.

The problem is where the data lives. The object returned by `CreatePolyline` is rendering-engine draw data, and the chart is the one that draws it. A field private to this subclass forces the chart to know the concrete annotation type. The base annotation class is getting a `[NonSerialized] internal` draw-data field for the target projection, described as built by the annotation and drawn by the chart. I will point every use in this subclass at that field and drop the local one. Disposal should go through `ElvaRo.RenderingEngine.DrawData.DisposeAndNull`, the same helper other chart code uses for draw data, and not through `WpfUtility`.

I could keep the subclass field and expose it through a virtual accessor on the base. But the base is already taking the field, and a second copy would leave two places that each have to be freed. Swapping only the helper and leaving the field where it is would not solve the chart's access problem either, so I am moving the field.

For notifications, the base class setters are switching from `NotifyChanged` to `OnPropertyChanged`, and this class already overrides `OnPropertyChanged`. Calling `OnPropertyChanged(this, this, flags, "")` means the override runs first and then `base.OnPropertyChanged`. When the sender is `this`, the crosshair check is false, so nothing extra is disposed and only the base handling runs. I still need to check that `HandlePropertyChanged` did nothing beyond forwarding to that path; if it did, that behaviour has to be kept. The flag values 0, 96 and 4192 must stay exactly as they are, because the Y binding deliberately raises different flags from X and Z.

On edge cases: the finalizer path only nulls the field and never disposes it. Since the field now lives on the base, I should check that the base's own `Dispose` and `FreeDrawData` do not dispose it a second time, and that `DrawData.DisposeAndNull` tolerates null the way the old helper did. The explicit null checks before disposing are redundant but harmless, because the helper leaves the field null. The chart's drawing code, and any other annotation subclass that touched the old field, will need to read the base field; the remaining renames elsewhere need the same review.

A test should show four things. `FreeDrawData` leaves the projection null. Changing the crosshair line style drops the projection, and the next build recreates it. Calling `Dispose` twice does not throw. Setting the location and the X, Y and Z axis bindings raises changes with flags 0, 96, 4192 and 96, and each of them triggers a re-render.